The file that holds the ConfigurationSettingsViewModel members that cannot build beside the compiled class is missing the UseSharedFunctions property from ConfigurationSettingsViewModel.cs. That property reads a shared-state member that exists nowhere. It should be kept with the others, with a note explaining why it cannot build, so the record stays complete and nobody wires it in by mistake.

This file's header already explains that it gathers duplicate members whose own bodies cannot build next to the real ones. In ConfigurationSettingsViewModel.cs, UseSharedFunctions is computed from _sharedState.UseSharedSettings, and UseSharedSettings exists nowhere. The compiled class instead gets the value from the constructor's useSharedFunctions parameter (.3). I want to keep a copy of the expression-bodied property here, at the end of the class after IsExportCSVLayout, with a "From ConfigurationSettingsViewModel.cs" marker. I also want the header to say where the live value really comes from.

I could add UseSharedSettings to the shared-state type so the property builds. I won't, because that would give two sources for one flag, and they could disagree with what the constructor passes in. The doc comment should state the null behaviour: a null _sharedState yields false, so callers need no separate null check. Any test belongs on the compiled class. It should pin down that UseSharedFunctions follows the constructor argument, probably for both true and false.